Several report table builders, this CheckListExecutionCheckListResultView among them, still create a paragraph and a run that never reach the document. They are filled, then set to null, and only the table is inserted. This dead code makes readers think a wrapping paragraph goes into the report. It should be removed, and the generated Word output must not change at all.

CheckListExecutionCheckListResultView builds a fixed-layout table, fills in the header and rows, and inserts it with xelement.Parent.InsertBeforeSelf(table). At the start it also creates a Word.Paragraph p and an OpenXml Run run. At the end it calls p.Append(run) and then sets both to null. Neither object is attached to the document, so they change nothing in the output. The other table builders (the calculation, formula, coverings and action tables) follow the same pattern. I am cleaning them up together so that none of them suggests a wrapper paragraph exists.

I am removing the declarations, the Append call and the null assignments, and nothing else. I am not wrapping the table in the paragraph. That would change the output, and a table nested inside a paragraph is not valid WordprocessingML. I keep table = null so this method stays in line with its siblings. The insert still goes before xelement's parent, so the requirement that xelement has a parent stays the same. The Word alias may become unused here, which needs a look. A regression test should generate a report and check that the document XML is byte-identical to before, with the table placed right before the marker's parent.